A component name that works in one place fails in another. A name in a prefab child spec can fail in a wiring spec's "With" list, and the reverse. I want one set of rules to decide what a part name means, so that the same name gives the same component everywhere. For a list or array value, each element should end up with both its children and its parts.

In the wiring code, a spec's With parts are looked up with GameTypes.Get, then UIRect's assembly by full name, then Animator's assembly with "UnityEngine." in front. Prefabs.AddChildren uses a different chain: Class(name), then a scan of UIButton's assembly for a Component whose Name matches. So a game class that one path knows can be missed by the other. I'll add one lookup, Prefabs.PartType, which tries Class, then GameTypes.Get, then the name scan. AddChildren and the With handling will both call it, so I'm not copying the chain into a second place. One thing to check is whether engine components such as Animator, which the old chain reached with the "UnityEngine." prefix, are still found.

I'm also changing the loops. Right now children are added to every element, and then an outer loop over parts goes back over the elements again. I'll walk the elements once, adding children and then parts to each. That means an element's parts now come after its own children, not after every element's children. AddChildren skips a null type, but the With path passes the result straight to AddWired, so an unknown name there still needs a look. Tests should cover: a game type, an NGUI type, and an engine type named in With; a list value where every element gets both its children and its parts; and a UITexture part that gets its material.